The displayed minimum and warning minimum for a parameter can show a value below what the raw range allows. For example, with a user override of -20 and a raw minimum equivalent to -40, the display minimum becomes -40 and the override is ignored. The minimum should never fall below the converted raw minimum, and a user override that raises the firmware minimum should take effect.

Today the display-minimum getter converts _displayMin to display units and raises it with the user override through Math.Max. It then combines that value with the converted RawMin using Math.Min, which picks the lower of the two. So the raw limit pulls the minimum down instead of acting as a floor, and a raised override is lost whenever the raw minimum is lower. The comment above the code even describes this with the -40 result. The warning-minimum getter has the same Math.Min against rawMin. Switching both to Math.Max makes the raw minimum a lower bound. The float.MinValue default still converts to a very low number, so when there is no firmware limit the raw minimum decides, as the existing comment says. I also need to rewrite the comment's example to end at -20.

The max-side getters probably mirror this and should already use Math.Min against the raw maximum. I still need to check that. Tests should cover several cases. An override of -20 with a raw minimum of -40 should yield -20. A raw minimum above the firmware minimum should yield the raw minimum. No firmware limit should also yield the raw minimum. The warning minimum should follow the same rules.